The infant/low-birth-weight add-on (5359 branch) still applies to calculations dated after April 2002. The comment on it says the add-on was removed from April 2002. Claims dated after that point must stop receiving it, while claims in the earlier period keep it.

In the HOKEN_ELSE branch, the check that guards the search for code 5359 is CHECK_KEISAN_HANNI(GET_KEISAN_DATE(), H8_START_DATE, KEISAN_END_DATE). KEISAN_END_DATE is probably the open-ended upper bound, so the add-on keeps being looked up and applied for any calculation date from H8 onward. That contradicts the Japanese comment, which says the add-on was deleted as of April 2002. That date matches the Heisei 14 revision, so the range should close at HokenDefined.H14_START_DATE.

I only change the upper bound and leave the H8 start and the body alone. I don't add a separate date check inside the branch, because the range helper already expresses the validity window. One thing still needs a look: whether CHECK_KEISAN_HANNI's upper bound is inclusive. If it is, a calculation dated exactly on H14_START_DATE would still receive the add-on, so that boundary needs checking. Tests should cover one date in 2001, one date on H14_START_DATE, and one date after it, and confirm that 5359 is applied only in the earlier window.